Restoring a thought state (undo/redo-style restores) can crash with a null reference when parts of the UI are not there. This happens when the UI coordinator has not been set up, when it exists but has no thoughts manager, or when no keep-filter for restored thoughts is supplied. Restore should still finish its model-side work in these headless or partly initialised situations. It should skip only the UI updates it cannot make. It should not throw halfway and leave the thought state half restored.

The restore routine already guards one block with an `if (UiCoordinator != null)` check. Inside that block, though, it still calls `UiCoordinator.ThoughtsManager.UpdateThoughtsAtPosition` directly. Later it calls `UiCoordinator.RemoveThoughts`, `AddThoughts` and `FreezeFocusRestorer` with no guard at all. It reads `UiCoordinator.ThoughtIdToFocusOn` in the focus check, and it dereferences `UiCoordinator` before reaching the `ThoughtsManager?` it already treats as optional. In the selection loop it calls `restoreThought.Keep(new[] { id })` without checking whether `restoreThought` is null. So the code half-assumes these pieces may be missing, but any of them being null throws partway through the restore.

The fix I want is to make every UI touch point tolerate absence, in the same style the code already uses. I'll use null-conditional calls for the fire-and-forget UI operations. For the focus comparison I'll add an explicit `UiCoordinator != null &&` so the focus branch is simply skipped. I could bail out of the whole method early when there is no coordinator, but that would also skip the link handling and history stepping, which probably matter with no UI at all. Per-call guards keep that logic running. For `restoreThought`, a null filter should mean keep everything, which matches the loop's purpose of selecting the remaining ids. Treating null as skip-all would silently drop the selection.

Edge cases: the code reads `link.Id` in the focus check, so `link` itself is presumably non-null there, and I'm not changing that. When `FreezeFocusRestorer(true)` is skipped, any matching unfreeze call elsewhere also needs a null guard. I should check the rest of the method and the callers for the release side. Other files that construct restores or expose `UiCoordinator` may need the same treatment, and I still need to look at them.

Tests should run a restore with a null `UiCoordinator`, then with a coordinator whose `ThoughtsManager` is null, and check that neither throws and that the non-UI state ends up as expected. A separate case with a null `restoreThought` should confirm that every non-deleted id goes through the selection path. With a real coordinator present, the behaviour should stay exactly as it is today.